Every script helper in the frame extension class fills its JavaScript template by swapping a placeholder for a caller's value, such as an id, class name, tag, attribute, input, value, link, XPath, scroll amount or selector. Each method does this through its own one-off text constant with an unclear name. Nobody can tell which token a method substitutes, or whether two methods use the same token. Each kind of placeholder should be defined once under a readable name and shared by every helper that needs it. Script behaviour must stay exactly the same.

Right now each helper in FrameExtensions follows the same shape. It checks the frame and throws an ArgumentException with UiText.NullFrameMessage if it is missing. It loads a template from UiText, runs Regex.Replace one or more times with a pattern constant and the caller's argument, and evaluates the result with EvaluateScriptAsync, passing UiText.FrameScriptUrl and line 1. The pattern constants are where the trouble is. Every method points at a separate member with an unclear name, like ᡄᙃ, ᠠᙃ, ry, po, oa, ᢀᙃ or sk. Reading a call tells me nothing about which token is being replaced, and nothing tells me whether ᠪᙃ and ᢲᙃ are really the same class-name token.

I want one UiText member per kind of placeholder, named for what it stands for. That gives IdPlaceholder, ClassPlaceholder, AttributePlaceholder, AttributeNamePlaceholder, InputPlaceholder, ValuePlaceholder, LinkPlaceholder, TagPlaceholder, InnerTagPlaceholder, XPathPlaceholder, ScrollPlaceholder and SelectorPlaceholder. Every method then refers to the shared member. I also considered keeping one constant per method and only renaming each one. That would produce a dozen near-duplicate names such as a class placeholder for every class-based lookup, and it would still hide whether the templates agree on a token. Sharing makes the convention explicit.

Sharing only holds if every template uses the same token for the same concept. Before I collapse them, I need to compare the pattern constants that map to each new name and confirm they hold identical text. Where they don't, I have to decide whether to change the template or keep a distinct constant. Two concepts need extra care. AttibVal and val both move onto ValuePlaceholder, so the attribute-value lookup and the input-setting script have to agree on the value token. The attribute-name lookup gets AttributeNamePlaceholder rather than AttributePlaceholder, so I should check that its token really differs from the one used by the class-plus-attribute helper.

Ordering is the other edge case. The three-argument helper replaces TagPlaceholder, then ClassPlaceholder, then InnerTagPlaceholder. If the tag pattern could match inside the inner-tag token, the first replacement would corrupt the third. The tokens must stay distinct, and because they are regex patterns, any metacharacters in them must stay escaped the same way they are today. In the scroll and selector helpers only the pattern argument changes. The surrounding fragments ᝰᙄ, ss, ᢦᙃ and ᢨᙃ and the concatenation with size or className stay as they are.

The other half of this work is in UiText. I add the new members there and remove the old per-method pattern members once nothing references them. I should search the rest of the project for other users of those old names before deleting any. The template members, such as ᡂᙃ, px, ᠨᙃ and pm, and the frame-script URL are not part of this cleanup and stay as they are.

A test should load each template and assert that every shared placeholder pattern it relies on matches at least once. It should then run each helper's substitution with sample arguments and check two things: the arguments appear in the script, and no placeholder token is left behind. For the helper that replaces tag, class and inner tag together, the test should confirm that each value lands in its own slot. Comparing the substituted scripts with what the current code produces for the same inputs would pin down that behaviour is unchanged.